After changing mail server settings that affect the mailbox service, the screen restarts the service. If that restart throws an exception, nothing catches it here and the settings screen can crash. The failure should instead be shown to the user and logged, without bringing down the form.

When frmMailServerConfig.m_ServiceSettingChanged is set, this handler builds a MessageList and calls StopService and then StartService. If either returns false, the collected messages go out through MessageHelper.ShowMsg as an error. That covers failures the two methods report through their return value. An exception thrown inside them, for example from the service controller or a permissions problem, is not caught at this point and escapes the event handler. Whether something higher up catches it still needs a look.

I'll wrap the stop/start call in a Try and, on an exception, call MessageHelper.ShowExceptionWithLog with the exception, Me.Name and ex.Message, so the user sees it and it is logged. The existing return-value path stays as it is. I catch here rather than inside StopService or StartService because they probably have other callers, and changing their contract is a bigger step. One edge case: if StopService succeeds and StartService throws, the service stays stopped, and the message is the only signal of that. A test should make StartService throw and check that the form stays open and the exception is shown and logged.